The Unix timestamp reader and writer disagree. Reading a millisecond timestamp gives a naive UTC wall-clock time. Writing assumes a UTC+8 DateTime and subtracts eight hours. So a task's statTime drifts eight hours on every deserialize/serialize round trip. Reading should yield UTC+8 time so values round-trip unchanged.

The conversion helper divides the incoming value by 1000, which drops the milliseconds. It then adds that many seconds to a bare new DateTime(1970, 1, 1), with no offset. The test shows the result: a statTime of 86400000 comes back as 1970-01-02 00:00. Serialized again, it becomes (86400 − 28800) × 1000, so the writing side of UnixDateTimeConverter probably treats the DateTime as UTC+8 and subtracts eight hours. The two directions disagree.

I'll add 28800 seconds in the reader, after the division and before AddSeconds, so reading matches writing. I'm not stripping the offset from the writer, because the rest of the code probably expects China-local times. Negative inputs still truncate toward zero before the shift. The doc comment on statTime wrongly says seconds and UTC, so it needs to say milliseconds and UTC+8. The test should pin both directions: statTime reads as 1970-01-02 08:00, and serializing it gives back exactly 86400000.